The replay tests cover only half of entering a replay. The entry test stops at the replay-info request and checks the failure case, so nothing shows that a good answer connects the replay engine and hands the replay info on to the caller. No test shows that changing the playback speed actually changes how fast the player's clock runs. Both paths can therefore break without any test failing. Entering a replay should be tested end to end, on both its success and its failure path, and a speed change should be shown to reach the player's clock.

Today `Entering_a_replay_asks_for_the_newest_compatible_version_and_a_failure_reaches_the_error_handler` starts a `ReplayEnterRoomAgent` for episode 31. The server answers compatible-info with versions 1, 3 and 2 and answers everything else with a 500 "no replay". The test treats the `CompleteHandler` as a failure. Its summary gives the reason: completion runs after the replay engine connects, and that step drives the WPF init indicator, which Mono cannot load. The packet-order test carries the same caveat and sets `EngineManager.ReplayEngineTuple` through reflection for the same reason. With the indicator out of the way, the agent should be able to connect the engine itself. I still need to check that the connect step no longer touches WPF under Mono.

I want one server to drive both paths. Compatible-info answers for any episode. The `/episodes/31/versional-replay` path returns a JSON body with id 31, duration 3000, dataVersion 3 and a `mediaInfo` string that I take from the existing `Info(...)` helper, so that it matches what the player expects. Every other request gets the 500. A small local function `enter(id)` starts the agent and resolves a single `TaskCompletionSource<object>` with whichever handler fires. On completion it hands back the info only if `EngineManager.ReplayEngineTuple` is non-null, and null otherwise. That way "completed without an engine" fails the type check rather than passing quietly. Episode 31 must then give an `EpisodeReplayInfoVo` whose id, duration, data version and media info all match. Episode 32 must give an `ApiErrorMessage` from `ReplayInfoApi` with the text "no replay".

The version choice still has to be pinned down: the request for the info must carry `dataVersion=3`, the highest of the compatible versions. Compatible-info and the info request both go to the server, so I no longer take the last request blindly. I take the last request whose path ends in `/versional-replay`. For the failure run, that same lookup should give `/episodes/32/versional-replay`.

Now that the engine really connects, its state is shared and outlives the test. The packet-order test sets the tuple itself, and other tests probably read it too. So a `finally` block runs `EngineManager.Destroy()` on the engine loop through `EngineLoop.RunInLoop` and waits for it to finish, so the next test starts clean even if an assertion fails.

The speed test needs a player with enough data to run for a while. I seed the cache for episode 38 with ten seconds of audio and user packets, one every 100 ms, under the chunk keys the player reads. The player probably posts to the UI dispatcher, so I call `DispatcherHelper.Initialize()` first and `Reset()` in the `finally` block, along with `DestroyPlayer()`. I wait until `CurrentElapsedTime()` moves, with a 5000 ms limit, then call `SetPlaySpeed(4)`. After sleeping 600 ms I compare how far the clock ran against a stopwatch. The bounds are the point of the test. At speed 1 the clock could not run further than the wall time that passed, so a lower bound of twice the wall time proves the new speed took effect. The upper bound of four times the wall time catches a clock that overshoots or jumps. Twice, rather than four times, as the floor leaves room for scheduling delay around the speed change.

Beyond the entry test, the packet-order test's comment should now point to the entry test as the place where the engine is connected for real. The neighbouring test files are gaining the same kind of coverage for the lesson home, the small-room chat and the login page, so the replay tests should follow that pattern.